The test suite repeats the same little "open a connection and run one SQL statement" helpers in many test classes. The CE tests each carry their own private Scalar, Run or Exec copies. The SQL Server tests borrow an internal Scalar that lives on SqlFleetCountersTests, so unrelated test classes depend on an arbitrary fixture class just to count rows or insert seed data. I want this ad-hoc SQL access to sit in one obvious shared place, so new tests do not copy it again and no test reaches into another test class for plumbing.

Right now this test file seeds RensCategory rows and counts rows in mainOptions, users, MediaItems, EmergencyTimes and others by calling SqlFleetCountersTests.Scalar. That is an internal static on a fixture class that happens to open a SqlConnection from sql.ConnectionString and run ExecuteScalar. It works, but it is coupling by accident. If SqlFleetCountersTests is renamed, split, or loses that helper, these tests break for reasons that have nothing to do with them. The CE side has the same problem in a different form. CeConnectTests defines its own Scalar and Run, CeCompaniesUsersTests its own Scalar, and CeRensTests exposes an internal Exec. All of them rebuild the same "Data Source=…\prive\QuaviZo.sdf" connection string.

For CE I am putting Scalar and Exec directly on the CeDatabase fixture, since it already knows its Dir, so callers just write ce.Scalar(...). For SQL Server I am moving the helper into a small shared static, SqlRun.Scalar(sql, q), rather than onto SqlDatabase. That keeps the call sites in this file a straight rename. SqlFleetCountersTests and the CCF test switch to it as well, and the old Scalar is deleted so nothing keeps pointing at the fixture class. Some call sites use Scalar only for its side effect, for an INSERT. I am keeping that behaviour as it is and not adding an Exec variant on the SQL side in this pass, so the semantics stay identical.

This is a refactor, so there is no new behaviour to pin down. The existing assertions are the check: the zero counts after deleteDatabase and resetDatabase, the category order, and the sequence count should pass unchanged. I still need to look for any remaining references to the removed helpers in files I am not touching directly.